The connectivity check and the server-status check no longer match how the app reaches its web API. The reachability probe targets an old base address rather than the host and port of the configured web API URL. Its single true/false result cannot tell "no network on the device" apart from "network up but the API unreachable". The two Flurl failure paths log each other's messages. Both checks should go through the same API client and base address as the rest of the data layer. Callers should be able to see device connectivity and API reachability separately, with accurate log lines.

Today GetConnectivityStatus builds a Connectivity object and first reads CrossConnectivity.Current.IsConnected. If the device has a network, it calls IsRemoteReachable(UrlUtil.BASE, TIMEOUT). A positive answer sets Status to ModeBuiltin, otherwise ModeOnline. With no network it sets ModeOffline plus the MessConnAppUnavailable message. A single Result flag carries the outcome, and it is false in both failure cases. GetWebServerStatus requests FIELD_SYSTEM_SETTINGS plus "/SERVER_STATUS" through LANLEBEXApiService's client and trims surrounding quotes. Only the exact text ONLINE counts as up. It then falls through three catches: timeout, other Flurl errors, and anything else.

The data layer is moving to one API helper built on Config.BaseUrl, so this file is out of step. It probes UrlUtil.BASE, while real requests go to whatever Config.BaseUrl points at, so the probe can pass while the API is unreachable, or the reverse. Result is also ambiguous. SyncUtil checks it before refreshing, and it cannot tell whether the device is offline or only the web service is. On top of that, the log texts are crossed. The FlurlHttpTimeoutException catch says services are offline, and the general FlurlHttpException catch says the endpoint timed out.

I'll parse Config.BaseUrl into a Uri and call the host-and-port overload of IsRemoteReachable with server.Host and server.Port. The URL-string overload is probably meant for a host name, and a full URL with scheme and path is unlikely to resolve cleanly. The Uri also supplies the scheme's default port when none is written. I could reuse GetWebServerStatus as the reachability test instead, but that is a full HTTP round trip, and the cheap socket probe within TIMEOUT fits this check better. The comment says 2000 ms. I'm replacing Result with two flags. IsConnected is set up front from the device flag on every path. IsWSReachable is true only when the probe succeeds. Status and Message keep their current meaning. For the status call, I'll switch to APIHelper.FIELD_SYSTEM_SETTINGS and APIHelper.ApiClient.Request, which builds a client on Config.BaseUrl. Then I'll swap the two log strings so each matches its exception.

There are some edge cases. If Config.BaseUrl is malformed or relative, new Uri throws inside the connected branch, and nothing there catches it. That probably needs a look, even though the value should be fixed configuration. The timeout catch has to stay above FlurlHttpException, because the timeout exception derives from it. The exact-match ONLINE comparison and the quote trimming stay as they are. The unexpected-exception path still logs through CrossLoggingService and returns false. CrashAnalyticsUtil.TrackError becomes Logger.LogError(e.Message), which keeps only the message and drops the stack trace.

Other code has to follow. The Connectivity view model needs IsConnected and IsWSReachable in place of Result. Every caller reading Result needs updating; SyncUtil's refresh guard becomes check.IsWSReachable == false. Other places that read Connectivity.Result probably exist and need the same treatment. The imports for calsato.Data.API and calsato.Data.Common have to be added. Any remaining use of LANLEBEXApiService or UrlUtil.BASE elsewhere is worth checking.

A test should pin down several things. IsConnected mirrors the device flag in all three branches. IsWSReachable is false both offline and when the probe fails. Message is set only in the no-network case. The probe receives the host and port taken from the configured base URL. For GetWebServerStatus, the test should confirm that both ONLINE and a quoted "ONLINE" give true while other text gives false. It should also check that a timeout logs the timed-out line, that other Flurl errors log the services-offline line, and that an unexpected exception returns false.